When a remote device's row is selected in the devices grid and discovery runs again, the tree is cleared and the grid is disposed. Under Mono the grid then throws on dispose, because it still holds the removed row as selected. Rediscovery with a selection should succeed and list the device again.

In the grid's row-removal handler, the code turns off column auto-sizing and sets m_DisableSelection. Only then does it call Rows.RemoveAt. The flag blocks SetSelectedRowCore, but that is also the path Mono's DataGridView uses to deselect a row that is being removed. A selected row therefore leaves the grid still marked selected. The grid keeps a reference to a detached row, and disposing the grid throws. My fix is to clear Rows(e.Index).Selected before setting the flag. The deselection then goes through normally, and the rest of the removal still runs with selection blocked. I am keeping the flag, because it probably exists to stop selection from jumping to a neighbouring row during removal. If the row is not selected, setting Selected to False should do nothing.

The test should reproduce this sequence. It builds a BacnetIPDisplayableRemoteDeviceTreeManager over the discovery manager and runs a first discovery. It selects row 0 in the devices grid and starts discovery again through the tree. Then it disposes the grid's parent, as the form's next display would. Finally it waits for the finished event and asserts that the device "Default" is the only child listed again.